In these business-layer retry loops, a general (non-network) exception is shown to the user, but the loop then carries on using whatever answer an earlier connection-error prompt left behind. Such errors should not silently reuse that stale answer and drive another retry.

Each method wraps its remote call in a loop. A SocketException branch probably asks the user whether to retry and stores the answer in msgRes. The catch for System.Exception calls ShowException, keeps its result only in an unused local, and then continues. So msgRes still holds any earlier value, most likely Retry from a previous connection failure, and the loop probably decides whether to go round again based on that old answer. The fix is to reset msgRes to DialogResult.None in every general-exception catch before the continue. I prefer this to reusing the ShowException result, because the reset keeps this branch's meaning unambiguous.

The same catch block is repeated in every method of this file and its sibling classes, so all of them need the identical reset. I still need to check each loop condition and confirm that None ends the loop rather than repeating it. A test should throw a socket error followed by a general exception, and check that the loop does not run again on the stale Retry.